After a remote connection succeeds on the Config. IP page, it should stop its running work and move to the connected state, with the Disconnect button showing. That already happens for P2P. It does not happen for the old hotel P2P route or for the Scope Net routes (web and media). Those routes stay stuck on the page, as if no connect had happened.

In the completion handlers, the code calls btnStop_Click only when a flag is set and CsConst.myRemoteConnecType matches an expected kind. The hotel branch checks isPTPHotelRemoted against RemoteConnecType.SN_Hotel. The web branch checks isRemoeted against SN_WEB or SN_VPN. The connect paths now set PTGP2POLD for the old hotel route and PTSCOPENET or PTSCOPENET_Media for Scope Net, so these comparisons never match and the stop is skipped. I'll compare against those kinds instead.

The other choice is to drop the type test and rely on the flags alone. That looks simpler, but the type check is probably what keeps one route's completion from closing another route's session, so I keep it. I still need to check whether SN_Hotel, SN_WEB and SN_VPN are set anywhere else. The tests should assert two things after connect: that btnDisConnect is visible, and that myRemoteConnecType is PTGP2POLD or PTSCOPENET_Media.